The neutral-axis check in the palette range validation has confusing local names. `centerLightness` actually holds the saturation of the neutral axis and is compared against saturation, while the sample lightness is a bare `z`. The names should describe what the values are, so the check reads correctly and can be trusted. Behaviour must not change.

The validation walks 17 evenly spaced points on the neutral axis, with lightness running from 0 to 1. For each point it measures the distance from the old colour's saturation/lightness to that point. It rejects the value if either axis offset divided by that distance exceeds MaxNeutralCompression. The fixed coordinate of those points is zero saturation, yet the variable is called `centerLightness` and is subtracted from `value.Saturation`. That reads like an axis mix-up even though the arithmetic is right. The loop variable `z` hides that it is the point's lightness.

I'll rename them to `neutralSaturation` and `neutralLightness`, which match the two coordinates passed to Geometry.Distance and the two offsets tested. I'm not fixing the logic, because the math is already correct; only the names mislead. The other renames in the project are the same kind of readability cleanup. The initial value of 0, the 16.0 divisor, the `distance > 0` guard and the comparisons stay identical. Existing range tests should pass unchanged, and there is nothing new to pin down.